When assigning a value through a parameter's index reference fails with an exception, the parameter stops reacting to later index notifications and its displayed value no longer follows the index. A failed assignment should not leave the parameter deaf to future updates.

Right now I set _ignoreIndexNotification before calling this.IndexReference.SetValue with the reverse-scaled value, and clear it only on the next statement. SetValue notifies observers, this parameter included, and the flag makes UpdateParameterValue skip that notification so it doesn't overwrite _paramValue with an unconverted value while the lock is held. If SetValue or ReverseScalingOperationsIfNeeded throws, the reset never runs. The flag stays true and every later index notification is silently dropped, which the existing comment even admits. Wrapping the call in try/finally and clearing the flag in the finally fixes that. The exception still propagates as before. I'll also reword the comment.

A test should make SetValue throw, catch the exception, then change the index through another path and check that UpdateParameterValue updates the parameter's value. The normal path, where the self-notification during a successful SetValue is ignored, should also be checked so it doesn't regress.